Newly added code, including the Wither Storm and related pieces, calls PlayLoose and Hull without passing every argument. Today both helpers demand a volume and pitch, or a lift flag, at each call. The callers should be able to rely on sensible defaults so the build compiles cleanly.

PlayLoose takes a clip, a volume and a pitch. It puts the clip on a source of its own, reusing one whose last sound has finished, so that sounds with their own pitch do not bend each other. Hull builds the two passes' meshes around a transform's mesh: the mark exactly over the mesh, and the outline grown around it. It takes a thickness and a lift flag. Both currently require every parameter. The new partial-class files probably call them with only the clip, or with only the mesh and thickness, and those calls would not compile.

Defaults of 1 for volume and pitch mean an unchanged clip played at full volume and natural pitch. Defaults to false for lift keep a plain outline. These are neutral values, so existing callers that pass every argument behave as before. I prefer defaults to overloads because they keep a single body for each helper. A test should check that a short call matches an explicit call with 1, 1 or with false.